In both directions of this tag conversion, the IO-tag-to-engineering and engineering-to-IO-tag paths, one type branch forces its result through an explicit sbyte conversion. The value should pass through with the type and value the branch already computes, without a stray narrowing cast.

Today, in this branch, `tempree` is filled either straight from the source value, when the matching expression (`EngineerToIOTagExpression` or `IOTagToEngineerExpression`) is empty, or from `ExecuteExpression`. It is then written out as `(sbyte)tempree`. The same cast appears in both methods, so it is probably a copy from the sbyte case. `tempree` most likely already has the type this branch needs. At best the cast is redundant noise. At worst it narrows or re-types the value, so anything outside the sbyte range would wrap, or the stored value would carry the wrong type.

I will assign `tempree` directly in both places instead of swapping in a different cast. That keeps the value exactly as computed and avoids writing the type twice. This only compiles cleanly if `tempree`'s declared type converts implicitly to the types of `tagValue` and `engineerValue`, so I still need to check those declarations. A test should round-trip a value outside the sbyte range through this branch, with and without an expression, and assert that the value and its type come back unchanged.